Callers that hold a patient object must dig out its registration ID by hand before filling data-share tags in template text, and must guard against a null patient each time. The template filler should accept the patient directly, behaving like a call with no registration ID when none is given.

Today the only entry point for filling data-share tags is s_mthReplaceDataShareValue, which takes a registration ID string and the content by ref. Every caller that has a clsEmrPatient_VO has to reach into m_strREGISTERID_CHR itself and handle a null patient. I'll add an internal overload taking the patient object that passes its registration ID through, or null when the patient is null, so all the tag-filling logic stays in the string version. I won't duplicate that logic or change how the string version handles a null ID, whatever that turns out to be. The jalmeDor.Emr.DataManager using probably has no remaining references in this file, so I'll drop it. The build must still succeed.

A test should pin down that the patient overload gives the same content as calling the string version with that patient's m_strREGISTERID_CHR. It should also check that a null patient gives the same result as passing a null ID.